The tests can't reach the unlocked game the way a paying player does. They pick locked or unlocked through a start-up setting instead. I want a test to be able to finish the unlock purchase as the store does after payment. Then the paywall, menu and map tests check the real flow rather than a setting.

The test harness can start the game, reach the menu and create a player. It has no step for a finished purchase. Tests that care about the locked or unlocked state have been starting with a config value, so the store's completion path never runs in them. I am dropping that setting from the start calls. The menu, map and service tests then need another way to get the unlocked state. I'll add a fluent helper next to CreatePlayer. It takes Main.main.MyIAPManager and hands its ProcessPurchase a completed-purchase event for the store's product. I prefer this to flipping a flag on the save data, because it goes through the same callback the store uses. Whatever that callback updates is then covered too.

The helper picks the product with products.all.Single(). That assumes the store has started and holds exactly one product. The service test already asserts that, so a second product should fail loudly rather than pick the wrong item. Screens drawn before the purchase probably won't refresh on their own, so the menu-button test reloads mainmenu afterwards. The tests should pin three cases. Level 15 without buying shows the paywall. Level 15 after buying loads the level. Level 14 loads the level without buying. After a purchase and a reload, the menu shows Quit and Level Editor and hides Achievements and Unlock Now.